The operator-authority view still calls the old `Growl` helpers for its warnings and success notices. It also logs with the `LogEventKey.InsertLogger` key. The rest of the views are moving to one message-box helper and one shared constants holder, so this screen uses a different toast API and key source from the others. It should show its prompts and write its audit log through the same common helper and constants as the rest of the application. Behaviour, message text and log content should stay the same.

This view pops up messages and writes audit entries through helpers the project is leaving behind. When no operator is selected (`_i_operator_pk == 0`) it calls `Growl.ShowWarning` and returns. After a save it calls `Growl.ShowGrowl("成功！", "")`. In the async bind branch it shows `Growl.ShowWarning("成功", "")`. Both success paths log through `SystemLogger.InsertLoggerToSystem` using `LogEventKey.InsertLogger`. Other views are being moved onto `MessageBoxHelper` and `Constants`, replacing `TzxMessageBox`, `WPFMessageBox`, `PromptHelper`, `MessageToolsWindow`, `ConstVars`, `XZRZSYS_LB`, `LoggerType` and `Enum_SysAction`. So this file is one of many call sites to bring across.

I keep the edit to swapping names at each call and leave the method shapes alone. I could add a local wrapper or correct quirks while I am here: the typo "情先择", the success shown through a warning call, or the differing log text. Each of those would change behaviour, so I leave it to a separate change. I only switch `Growl.ShowWarning` to `MessageBoxHelper.ShowWarning`, `Growl.ShowGrowl` to `MessageBoxHelper.ShowGrowl`, and `LogEventKey.InsertLogger` to `Constants.InsertLogger`. This relies on `MessageBoxHelper` exposing `ShowWarning` and `ShowGrowl` with the same two-string signature. It also relies on `Constants.InsertLogger` holding the same value the old key did, so that stored log categories don't shift. I still need to check both.

The other files in this sweep, and any `using` directives for the old namespaces, have to change alongside this one. A test or manual check should confirm three things. Saving with no operator selected shows the warning and writes nothing. A successful save shows the notice and logs the same text under an unchanged key. In the bind flow the busy overlay is still hidden afterwards.